When a teacher corrects the partial average of a group whose ordinario is already in the kardex, the correction does not work. The column is made editable, but its cells stay locked. The value offered is not recomputed from the grid's partial grades using the group's per-partial weightings. The corrected average must be editable cell by cell and start from a correct recalculation. Saving it must then lead to a reweighted ordinario in the kardex.

In the correction branch for `CASOS_PONDERACION.Calculo_Prom_Parcial`, the code calls `Calcular_Promedio_Parcial_o_Parcial_Ordinario_MEDICINA`. It passes the two tables of `ds_datos`, several flags and settings, the previous groups' weightings and `DS_CalificacionesAlumnos`. It passes neither the grid being edited nor the weightings per partial for this group. So the recalculated average probably does not reflect the partials on screen with the right weights. The expected case is partials 7, 6 and 8 giving "07.0". I will pass `dgv_datos` and the result of `OBJ_COMUNES_CALIF.Consulta_PonderacionesxParcial_BD` for this cycle, period, group, subject and teacher. I still need to confirm that the function's overload accepts these two extra arguments and uses them.

The second problem is how the grid locks cells. Some cells are set `ReadOnly` one by one. Setting `dgv_datos.Columns(col_modificando).ReadOnly = False` does not clear a cell's own `ReadOnly` flag. The column looks open, but the cells stay shut. I will unlock each row's cell, but only when `col_modificando = indice_promedio`. Other columns keep their current behaviour, and I avoid opening cells that are probably locked on purpose for other exam types.

Saving also matters. `Termina_Correccion` has to run for `ID_PARCIAL` as well as for the ordinario. It puts the ordinary exam back first, because correcting the average empties it. The capture should also count as having grades when the ordinario is in the kardex. The test should open group M93 in correction and check that the recalculated "07.0" is shown. It should then capture a new average, save it, and check that `alumnos_parciales` type 9 and the reweighted kardex ordinario keep acta 000951.